When log-file playback is started a second time while a looping pass is still playing, the earlier pass keeps running. Going off bus afterwards stops only the newest pass, and the old worker goes on replaying frames. Going off bus should end every playback pass that is running, so playback really stops.

Today StartListening in LoadLogFileDevice swaps in a fresh _EventStopThread on every start, so a stop set for an earlier pass cannot end the new one at once. The catch is that the old event is dropped without ever being set. A looping worker waiting on that old handle never sees a stop, because GoOffBus only sets the current event. The fix is to set the old event before making the new one. The new pass still gets its own clean event, but the worker already playing is told to stop. I don't want one shared event that gets reset, since resetting it could cancel a stop that was meant for the newer pass.

The test starts a looping playback and waits for at least 3 frames. It then reads m_WorkerThread and _EventStopThread by reflection and calls StartListening again. After that it goes off bus and asserts that the first thread joins within 3000 ms. The test also sets the captured first stop event itself, but only after the join has been checked, so a hung worker cannot pass.